The battle history popup no longer compiles. It still imports namespaces that are gone: the old SafeCoroutine package, a LobbyNet server namespace and a card album UI namespace. It also calls a job-class extension method on board units that no longer exists. The popup needs to build again and keep labelling unit actions with the right job class.

The project is moving from the SafeCoroutine namespace to Edelweiss.Coroutine. Other files are doing the same, and the extension-style helpers are becoming explicit static calls, such as SoulzData.GetJobClass(cardData) in the hero card info panel. In this popup, the code that builds ActionHistoryUnit entries sets m_unitJob through unit.board_unit.GetJobClass(). That extension probably no longer resolves, and LobbyNet.Server.X and UI.CardAlbum are probably gone or unused, so the using lines break the build. My fix is to switch the import to Edelweiss.Coroutine, drop the dead usings, and call SoulzData.GetJobClass(unit.board_unit).

I prefer the static helper to restoring the extension because it matches the pattern the other files now follow. I still need to check that SoulzData.GetJobClass accepts a board unit type, and not only card data. I also need to check that nothing else in this file depended on the removed namespaces. The team check against BattlenetController.Instance.m_myUser.Team stays as it is. A test should confirm that ally and enemy unit history entries still carry the same job class the old call returned.